Sauce counts on the recipe, research and staff screens only come from the join's data. When the server later pushes a new sauce list, for example after the player buys a sauce from the buy box, nothing picks it up. The counts stay stale until the player logs in again. The party screen has a similar gap: it relies on friends' server records that the join never saves. Sauce pushes should refresh both the player's sauces and the screens that show them. The join's friend list should also be kept where the party screen reads it.

Right now the join code in Login takes the cached sauceList and hands it to player.SC_CreateSauceList. It then loops over each row inline, builds a SauceNetData by reading every ESauce field from RoleID up to max, and stores the result in SystemDataManager.m_SauceDic keyed by sauceID. The recipe screens read that dictionary. Because this logic sits inside the join method, nothing else can run it, so a later onSauceList push has no path into either store.

I'll pull the body out into a public SyncSauces(JsonArray) on Login. The join calls it with the cached list. A new onSauceList handler in GameManager calls it through Login.singleton and then fires the "UpdataTiWeiJi" notification so the open screens redraw. I could have the handler copy the loop instead, but two copies of the player-plus-m_SauceDic update would drift apart. Inside the method I reach the player through raltavioGameGlobal.Singleton.Player, because there is no local player variable outside the join. The dictionary is only overwritten per sauceID, so a sauce missing from a push keeps its old entry. I'm not changing that here. Whether SC_CreateSauceList replaces or merges still needs a look.

For friends, the join already calls global.SC_CreateFriends. I'll also wrap the cached onFriendList under a "list" key and pass it to FriendListDao.UpdateAll, the same way cookbookList goes to CookBookDao. That way the party screen finds the records without needing a separate push. The tests should push onSauceList after a purchase and check the counts update on the cookbook, research and staff screens. They should also check that the party screen works without an onFriendList push.